Under Mono, table tabs break while editing. Reloading a page while Edit is on fails in the grid, so the page cannot be refreshed or paged. Rows added with "+ Row" get DBNull in the primary-key columns, and the loaded table's own key constraints stop that. Users need to add rows whose key the database generates on save, and to reload pages during Edit.

Right now the page loader fetches data through the provider, calls AcceptChanges, and binds the DataTable straight to the grid. The "+ Row" handler sets a column to DBNull when its ExtendedProperties contain "Key" = "PRI", and otherwise copies the selected row's value. Nothing in the loader sets that marker. So the blanking probably never happens unless the provider sets it, which still needs a look. The loaded table also keeps its own PrimaryKey, AllowDBNull and Unique constraints, which reject a null or duplicate key on a new row. I'll clear data.PrimaryKey. For every column that state.Metadata lists as IsPrimaryKey, matched by name ignoring case, I'll set the "PRI" marker, allow DBNull and drop Unique. That way the database assigns the key on save. When Metadata is null nothing gets marked.

For the reload, Mono's auto-sizing grid fails on the new-row line while the columns are rebuilt. I'll turn AllowUserToAddRows off during the DataSource assignment, then set it back to !ReadOnly. A test should add a row copied from an existing one in edit mode, check that its key is DBNull, then reload the page without an exception.